The device-management calls in this client (assign, enable, disable, delete, activate and sync an OATH device) build request bodies with field names the server no longer uses. Today they send the operation as "action", the credentials as "login_name"/"login_key", and the serial as "printed_serial_number". The auth server expects the operation under "type", credentials under "spAccountLoginName"/"spAccountLoginKey", and the printed serial under "psn". These calls need to send the current field names so they keep working. The rest of the REST client is being moved to the same names, so the whole client should use one consistent wire format.

In this file, each device operation builds an anonymous object and hands it to CreateJsonFromObject. That object carries the operation name under `action`. It sends `login_name` and `login_key`, both null when `_useHttpHeader` is set, followed by `username` and `printed_serial_number`. The activate and sync calls also include `otp1` and `otp2`. The enable/disable call picks "enable_device" or "disable_device" from the `enabled` flag. The member names become the JSON keys directly, so what we name the members is what the server receives.

The problem is a naming mismatch with the server's expected schema. It is not a logic bug. Other parts of the client are drifting the same way. Some use `method`, one `service`, one `operation`. Serials go out as `serial_number` or `print_serial_number`. The server wants a single shape: `type`, `spAccountLoginName`, `spAccountLoginKey`, `psn`. Those other classes are being moved to that same shape at the same time. In this file I only need to rename the anonymous-type members. The operation strings stay the same ("assign_device", "active_oath_device" and so on). `username`, `otp1` and `otp2` also stay as they are, and so does the ternary that nulls the credentials under header auth.

One alternative would be to keep the C# member names and map them with serializer attributes or a rename policy inside CreateJsonFromObject. Anonymous types cannot carry attributes. A global policy would also affect every other request, including ones whose snake_case fields such as `device_type` or `otp_type` probably must stay as they are. Renaming the members in place is the smallest change and matches how the sibling files are being updated.

Some edge cases need checking. Trace output that masks the login key probably looks for the key by name. RedactLoginKey is used elsewhere, and it and any similar masking here may match on "login_key". If so, it would stop redacting once the field is renamed. I need to check it handles `spAccountLoginKey`. Null credentials under header auth should still serialize the same way as before, whether omitted or null, because the ternary does not change. The sync call's comment says `syncSize` is not sent. That stays true, and I am leaving it alone.

A test should serialize each request, or capture what SendRestJson receives. It should assert that the keys `type`, `spAccountLoginName`, `spAccountLoginKey`, `username` and `psn` are present, plus `otp1`/`otp2` where relevant. It should assert that the old keys are absent. For enable/disable, it should cover both values of `enabled`. It should also check that with `_useHttpHeader` true the credential fields carry no values. Finally, any logged request should still show the login key masked under its new name.